The scripted scene driver accepts commands like frames, press, key, pause/resume and show, but it cannot simulate a finger tapping an object in the scene. Objects that react to pointer taps, not to button on-click targets, can't be exercised from a script. A tap command taking an object path is wanted.

Today the command loop can call a public component method for a button target with press, send keys and run frames. That reaches on-click handlers wired to components, but nothing that listens for pointer events on a scene object, such as pointer down/up or click handlers. I want a tap command that takes an object path, finds it with GameObject.Find, and delivers the pointer sequence a real finger produces: down, then up, then click, in that order. Then it runs one frame so the reactions settle, the same way press does. GameObject.Find only returns active objects, so a missing or inactive target prints a message and skips the events, so a script typo stays visible.

The PointerInput helper in UnityEngine.EventSystems probably needs a look to confirm it dispatches to the object's handlers. The header comment documents the new command. A test should check that a scripted tap reaches a pointer handler once per event and that a bad path prints the message.